The LED display helpers no longer skip port names that don't start with "COM", so the test that sets the LED port setting to a missing name may no longer keep output off the real port. That test needs to keep simulating an absent LED port.

Until now, Temizle and the other LED writer in Led returned false early when Ayar.SatirLedPort didn't start with "COM". So the test only had to set the setting to "YOK", and nothing reached the port recorded by Kayit(port). With that check gone, both methods open and write through the static ledPort. That field is a SerialPort built from Ayar.SatirLedPort when the class is first used, so changing the setting afterwards probably doesn't rename the port it already holds. I could reset the static or restore the check in the test setup. It is simpler to do what the class would have done at start-up with a missing name: set Led.ledPort.PortName to "YOK" too. Then opening it probably fails, and the recorded length should stay at led. I still need to check whether ledPort can be open at that moment, because renaming an open port may throw.

In the scale-weight test I also read the Miktar and Tutar cells through f.gridView1.Columns["…"] instead of by field name. That pins the assertions to the grid's own columns, Miktar and Tutar. Exactly why the name lookup needs this is unclear to me, so I'll confirm it against the grid.